In the accessory upgrade popup, the OK button stays enabled whenever a next accessory exists, even when the player lacks the materials. Pressing it sends a request the server refuses, and the player sees a failure message. The popup should disable OK when the pass isn't possible, so no doomed request is sent.

Right now PopupAccUpgradeCamera sets m_btnOK.controlIsEnabled to next != null. Its comment says the server checks materials and its refusal (ReturnCode_Fail_NotEnoughMaterial) shows as a message. OnOK calls UpdateAccData and then guards only on StatusInfo.IsLimitLevel() or a missing next accessory. So when materials are short, the request still goes out. The material check belongs on the client, and AccessoryLimitPassInfo already tracks it through m_eEnableState and IsEnable. I'll base the button on EnableState.Enable and have OnOK return when !info.IsEnable, so a stale or forced click can't send anything either. I still need to confirm that IsEnable covers the limit-level and no-next cases that the old guard handled.

In the test, the second pass wants two mat_001 but the player has zero, so pressing OK should do nothing. Instead of asserting the "Level -7" refusal text after the press, the test should assert that "gateway: FishingReqUpgradeAccLevel" appears exactly once in the output. That means only the first pass reached the server. I'll update the test's comment to say the same.